The menu wrappers (menu bars, single menu bars, menus, menu items and the others) describe their retry as handling "RpcCallRejected". The number they actually compare against is not the RPC call-rejected HRESULT. It is the VBA "ignore" error that Excel raises while it is busy. Anyone reading or debugging these classes will assume COM message-filter rejections are being retried, and will look in the wrong place. The wrappers, their comments and their docs should name the error code they really retry on. Retry behaviour must stay exactly the same.

Each wrapper in BandagedMenuBars forwards to the wrapped Excel object. It catches COMException and retries only when e.ErrorCode equals a private constant named RpcCallRejected, holding -2146777998. Any other exception propagates unchanged. When the retry counter reaches zero, the last exception is rethrown. The class summary repeats that name.

The problem is only the name. -2146777998 is 0x800AC472 written as a signed int, and that is VBA_E_IGNORE, the code Excel returns when it refuses an automation call because it is busy. RPC_E_CALL_REJECTED is 0x80010001, a different value entirely. So the behaviour is what we want, but the label points readers at COM message filters and the RPC layer. I'll rename the constant to VBA_E_IGNORE. I'll update every comparison in each member's catch block and the summary, and leave the value and the comment about keeping the signed int form as they are.

I considered correcting the value instead, or checking both codes. Either one would change which failures get retried. This is meant to be a naming fix, so neither fits. I also considered pulling the duplicated constant up into ExcelBandageBase, since every wrapper declares its own copy. That is a bigger refactor touching every class. Keeping a private const per class keeps this change mechanical and easy to review, and the consolidation can come later. The same rename has to be applied in BandagedMenuBar, BandagedMenus, BandagedMenuItems and the other wrapper files. I should also search the project for any leftover RpcCallRejected in code, docs or log messages, so the old name doesn't survive anywhere.

Since the value doesn't change, a test should pin the behaviour down rather than the name. A COMException whose HRESULT is unchecked((int)0x800AC472) should be retried and then succeed once the wrapped call stops failing. A COMException with any other HRESULT, including 0x80010001, should propagate immediately. After the retry budget runs out, the last exception should be rethrown. A direct check that the constant equals that unchecked cast would also guard against a bad edit to the literal.